Stepping sideways off the left or right edge of the 50 by 50 map currently wraps onto the far column of the neighbouring row. For example, (0,3) leads to (49,2). Side edges should block movement the same way the top and bottom edges do, so a token at a side edge has no neighbour beyond it.

Right now getRightDMap decrements x, and if x drops below 0 it sets x to 49 and moves y back one row. getLeftUMap mirrors this: if x reaches 50 it resets to column 0 and advances y. Only after that do they check y against 0 or 50 and return null off the top or bottom. The result is that side edges act as seams into the adjacent row, which is not a real neighbour on the grid. The doc comment and inline comments even describe this wrap as intended. I want both lookups to return null as soon as x leaves the 0 to 49 range, before the y check runs.

That makes all four edges behave the same. I'll update the summary comment and the inline comments to match. Callers that relied on the wrap, probably only movement and pathing code, need a look to make sure they handle null. A test should assert that getRightDMap from (0,3) and getLeftUMap from (49,3) both return null.